Menu 197 in Tools opens BluetoothPrintDesigner, but that form is an empty XtraForm with nothing behind it, so users get a blank window. It should open as a proper module screen backed by the Bluetooth print designer module logic, like the other menu screens.

Right now BluetoothPrintDesigner derives straight from DevExpress.XtraEditors.XtraForm, and its constructor is empty. Nothing links it to any module, so the menu entry opens a window with no content. The other stub screens being wired up alongside it, such as frm_2_List and frm_255_Sevk, follow one pattern. They derive from BririLix.API.Modules.ModulFormu and pass their module and a caption to its base constructor. I'm using the same pattern here rather than building the designer UI into the form itself, so the logic stays in the module and the form stays a thin shell.

The module is ZallaNix.Sistem.PrintOptions.mdlBluetoothPrintDesigner. It is built from TeldaRia.Utilities.Oturum.o and its session, the same way as the others. The caption passed is "BluetoothPrintDesigner". I should check that mdlBluetoothPrintDesigner takes those two constructor arguments and that its namespace matches. A test should pin that opening menu 197 creates this form with that module attached and that caption.